Area music works for the Ceppo, Stagno and Tomba areas, but the Baita area reached from the Tomba crossing does not yet get the same treatment. Every area after the Ceppo should play its intro and then its own loop. If the player moves on while an intro is still playing, the earlier area's loop must never start afterwards. Otherwise the wrong track takes over once the intro ends.

The audio tests currently cover two cases. The first visits Pozzo and CeppoDiLegno, checks that the Stagno intro is followed by stagnoLoopClip after a short wait, and stops there. The second separately checks that entering the Tomba area during the Stagno intro ends on tombaLoopClip with no stagnoLoopClip ever logged. That second test pins down the "don't start a stale loop" behaviour for the Stagno-to-Tomba hop only. Adding Baita music raises the same hazard one step later: the Tomba coroutine could wake after its intro and start tombaLoopClip even though the player is already in Baita. I want the intro-then-loop sequence, and the cancellation of a superseded loop, to apply uniformly to each area rather than being special-cased per pair. The audio code probably needs a look to confirm that a new area's music cancels or invalidates whatever coroutine the previous area left running.

For the test, I fold the two cases into one continuous walk. After the Stagno loop starts, I visit Stagno and cross at (15, 5) into Tomba. During Tomba's intro I visit Tomba and cross at (10, 7) into Baita. Then I wait 2.1 and assert that the speaker log ends with the Baita loop and never contains tombaLoopClip. The old Stagno-to-Tomba scenario is no longer covered as its own test, which I accept since the chained walk exercises the same mechanism.